When the map is moved to Manchester, the "Nearby" label shows the wrong text whenever the place's address comes back as a single line. Users should see the whole address, e.g. "Nearby: Piccadilly Gardens, Manchester M1 1RG", just as they already see a landmark name like "Nearby: The Shard" in London.

The nearby-stops test today fixes the GPS and camera over London Bridge and checks that lblNearby reads "Nearby: The Shard". At zoom 12 it also checks that bus stops drop off the map while London Bridge Rail Station stays. Nothing covers a place whose reverse-geocoded address is one full line and not a named feature. The label code probably builds its text from separate address parts, so a one-line address comes out cut short or garbled. I need to look at how it picks among the address fields.

The fix belongs in whatever builds the label. It should fall back to the full one-line address when there is no separate feature name, and keep "The Shard" working for London. For the test I extend the same phone session rather than write a new one. I add a camera move to 53.4809 -2.2367 at zoom 16 and then one more screen capture. That gives a fourth screen, screens[4], which must contain exactly "Nearby: Piccadilly Gardens, Manchester M1 1RG". The label should follow the camera here, not the GPS.